In the team-level sync code, the local variable that holds the player's own Steam id is called `me2`. The name sits right beside `me` and says nothing about what the value is. Rename it so the method reads clearly and the two are not mixed up. Behaviour must not change.

The method takes `me` and calls `World.Id(me)` to get a string, which it stores as `me2`. When that string is null or empty, everything is cleared, because the team level cannot be read. Otherwise the string keys `Level(me2, name)` and `Slot(me2, name)`, and `OwnLevels` at that slot is then reset to zero. Since `me2` looks like a second avatar rather than an id, a reader can easily confuse it with `me`. Other files are getting similar renames, such as `rolled` to `item`, `keyNow` to `defaultKeys`, and `ride` to `lockKey`, so this fits the same cleanup.

I'm calling it `myId`. It sits alongside names like `steam` already used in the method, and it says what the value holds. This is a local rename only, so nothing outside the method needs to change. The order of operations stays the same, including `Give` running before `OwnLevels` is reset. No new test is needed, but existing behaviour around `Give` and `OwnLevels` should stay as it is.